The hologram pack and unpack code no longer builds. It still refers to the header flag HeaderFlags.EncryptedPayload, but the SDK now names that flag HeaderFlags.Encrypted. Password-protected holograms must keep being marked as encrypted when packed and recognized, and decrypted, when read back.

This class sets a header flag when a password is supplied and the buffer is AES-encrypted. When reading, it checks that flag to decide whether it must decrypt, and it throws "No password provided for encrypted hologram." if no password is given. Both places use the old name EncryptedPayload. The SDK's PackedHologramHeader.HeaderFlags enum now calls that member Encrypted, much as other descriptor flags were renamed (RequiresValue became IsRequired). So the fix is to use the new name in both places. Adding an alias or leaving the old name in the enum would only keep a second name for the same bit.

I assume the rename kept the same numeric value, so headers already packed with the flag set still read as encrypted. That still needs a check in the enum. The pack path and the unpack path must agree on the flag. A round-trip test should confirm that packing with a password sets Encrypted, that unpacking with the same password restores the payload, and that unpacking without a password throws.